The persisted data file and the download cache list are both read and written with System.Text.Json. That dependency is not a good fit for the Unity runtime this project ships on, and it means carrying an extra assembly just to handle a few small files. Both files should be saved and loaded through the JSON helper the project already bundles. Files written before this change must still load, and what they contain must not change.

Right now the save path serializes the entry list with JsonSerializer. The load path parses the file into a JsonDocument, walks the root array, and reads "type", "name" and "value" from each element. The value goes through Utils.PlainFromJson, which turns a JsonElement into plain dictionaries, lists, strings, long or double, bool or null. Only then does Utils.ConvertValue rebuild the typed value before it goes into SerializationInfo. ResourceVersion uses the same pattern for its cached AssetInfo list. MiniJSON's Deserialize should already give back that plain shape, so the whole conversion step can go. I can cast the root to IList and each item to IDictionary, then pass item["value"] straight to ConvertValue. That is probably why there is no point keeping a wrapper around a JsonDocument.

After the switch, nothing uses PlainFromJson, and Utils no longer needs the System.Text.Json import, so both go. The number handling needs a check. PlainFromJson returned long for integers and double otherwise, and I'm assuming MiniJSON does the same, but ConvertValue has to cope either way. A root that is not an array, or an item with no "type", now fails through a cast or Type.GetType(null). That should land in the existing catch. A test should write and reload data holding ints, floats, strings and nested lists, and should also check that files written by the old serializer still load.